The padding loops that left-fill the MCC and MNC strings with zeros use bare 3 and 4 literals, while nearby code already compares against named length constants. The loops should express their target widths by meaning, so the old-address and new-address paths stay consistent and readable.

When the address is OldAddress, the code pads mccString with leading zeros until it reaches 3 characters and mncString until it reaches 4. In the new-address branch, where mncString has length MNCLengthNewAddrType and defaultMNCLength differs from it, mccString is padded to 3 again. The MNC check in that branch already uses a named constant, but the padding loops hardcode their widths. If the widths are ever adjusted, the literals can drift from the rest of the logic unnoticed.

I plan to use MCCLength for the MCC bound in both places and MNCLengthOld for the old-address MNC bound. I still need to check that those constants exist with values 3 and 4, or define them that way, so behaviour stays the same. I'm keeping the loop form rather than switching to PadLeft so the change stays small. A test should confirm that short MCC and MNC inputs still come out zero-padded to the same widths on both paths, and that inputs already at or beyond those widths are left unchanged.